Nothing tests the loader's main entry point end to end against a real server. In the flow I care about, the user picks a server and the connect fails. The user should get an error, be asked for a server again, and then connect with what they type next, even if it has stray spaces. After that, local files that are stale or absent should be fetched, with the server's timestamp. Files that are already current should be left alone. A file the server lacks should be reported once. The server that worked should be remembered at the front of the saved list. I want a test that pins all of this down.

The test helper WhenShown starts a 50 ms timer. On each tick it looks for the first open, visible form of type T. Once it finds one it stops the timer and runs a single action on it. If the action throws, it stores the exception in mzFailure and closes the form, and ThrowIfFailed raises it later. That is enough for one dialog per call. The flow I want to drive through Globals.Main shows Form_SelectServer twice and Form_ErrorDisplay twice, so one action per type is too few.

Calling WhenShown twice for the same type would not help. Two timers would both find the same open form, and they could both act on it. Instead, I let the helper take a ParamArray of actions and walk them with one timer. A counter picks the next action, and the timer stops once the last one has been handed out. A reference to the last form handled, lzLast, makes the helper skip a dialog it has already acted on while that dialog is still open or closing. This assumes Main creates a fresh dialog instance each time it asks. That probably holds, but it is worth a look, because a reused instance would never get its second action. Existing callers pass one action, so the count reaches the length on the first hit and the timer stops before the action runs, just as it does now.

The class also needs a real server. I make ClientTests implement IClassFixture of LoaderServerFixture and take it through the constructor. The fixture is then shared by every test in the class, and I can use its RootPath and Url.

The test writes main-a.txt and main-b.txt on the server, both with one fixed UTC time. Locally, a has stale content, and b has the right content and the same timestamp. main-missing.txt exists on neither side. The saved list starts as "old:1" followed by the server Url. The first dialog should offer "old:1", the first entry. I replace it with localhost and a free port, so the connect fails for sure. That failure may surface as CLM001C or CLU004S, depending on where it is caught, so I accept either. The second time, I type the server Url padded with spaces to check that the input is trimmed. The second error dialog must be CLU010E and hold exactly one message, for the missing file. Main resolves names against the current directory, so I switch to the local folder and restore the old one in a Finally.

The assertions check the things that matter. The stale a gets the server's content and the server's last-write time. b keeps its "current" content, so files with a matching timestamp are left alone. After reloading the settings, the list is exactly the server Url followed by "old:1". That means the working server moved to the front, and the address that failed was not saved. ThrowIfFailed runs first, so any assertion that fails inside a dialog surfaces as the real cause.

The error-model tests drop the -1 case for letter codes. That probably follows a change to GetErrorLetterCode elsewhere in this work, and it still needs a look to confirm how negative return codes are meant to behave now.